After a fresh start, the virtual items list is empty. The remove-ads item therefore has no entry and nothing to track. The remove-ads product should have a balance entry starting at zero from initialization onward, so that buying it is recorded. Calling initialization again must not create duplicate entries.

Right now InitVirtualItemsDetails makes sure virtualItemsDataList exists and then clears it, so the list starts empty. Entries only appear later through AddNewVirtualItemEntry. The remove-ads product, VirtualAssets.REMOVE_ADS_PRODUCT_ID, is probably the one virtual item the game checks, for example to decide whether to show RemoveAdsObj or interstitials. With no entry, a purchase probably has no balance to update, and code that looks up the item would find nothing.

I will seed the list with a single remove-ads entry at balance 0, right after the Clear. Because the clear runs first, calling init more than once still leaves exactly one entry. I will update the summary comment to say this. I still need to check that loading saved data later overwrites this default and is not appended next to it. A test should cover the paid remove-ads purchase: afterwards the remove-ads offer is hidden, a second attempt reports "ALREADY PURCHASED!", and only one billing purchase is logged.